The team lookup service no longer compiles against the current libraries. The team DTO package now has its own brand, country, sport and language enums, separate from the core model enums. The Team model's constructor has renamed its region parameters. The DistinctBy calls used to deduplicate regions and teams no longer resolve cleanly. I want the service to build again with the same behaviour. Region search order, first-occurrence deduplication, alphabetical ordering of the team list, and field-for-field mapping between the cloud DTO and our Team model must all stay as they are today.

Today the service merges the team's own region code with the fallback regions, drops duplicate codes with DistinctBy on the code, and searches each in turn. When it gathers teams from several regions, it flattens the per-region default-region teams and other teams, deduplicates each by Id, concatenates them, deduplicates again by Id, and sorts by Name. Conversion goes both ways: our Team model becomes a TeamDTO, and a cloud result becomes a Team through the constructor. It assigns Brand, Country, Sport and DefaultLanguage straight across, as though both sides shared the same enum types.

There are three separate breakages. The first is that DistinctBy written as an extension call is now ambiguous. The framework's own System.Linq DistinctBy and another DistinctBy, probably in a namespace this file imports, are both candidates. I'll call Enumerable.DistinctBy as a static method instead of deleting or renaming the other helper, which other code may still depend on. That pins the choice to System.Linq without touching anything outside this file. It reads a little clumsier in the middle of a fluent chain, but it's unambiguous. System.Linq's DistinctBy keeps the first element for each key. So the team's own region, placed first by the Repeat, still wins over a fallback entry with the same code. Default-region teams also keep priority over the same team in the other list before the final sort.

The second breakage is the enums. The cloud team DTO now has its own PRIRARELBrand, V2019Q2.Country, Language and Sport types, mirroring ours by value, much as the Nordbord DTO's Language enum says outright that the core casts between the two. I'll cast explicitly in both directions. Going to the DTO, I'll use fully qualified names because the short names clash with our model enums. Coming back, I'll cast to PRIRARELBrand, Country, Sport and Language. An explicit cast is simple, but it silently accepts any integer. If the two enums ever drift apart in numbering, a value passes through as an undefined member rather than failing. A switch-based mapper would catch that, but it's more code than this fix calls for. The existing .Value on the nullable Country, DefaultLanguage and Sport stays; it throws on null exactly as before.

The third breakage is the Team constructor. Its region parameters are now called dataRegion, for the team's own data region string, and foundDataRegion, for the region where we found it, replacing teamDataRegion and dataRegion. The named-argument call has to move each value to the right new name. A careless rename that maps teamDataRegion?.ToString() onto foundDataRegion would compile, since both sides are strings, and would silently swap the two. The other construction site passes these positionally and only needs the brand cast. I'll also drop the Core.Interfaces.Services using, which is probably unused now.

Beyond this file, whatever else consumes the split DTO enums will need the same casts, and RegionExtensions now exposes ToRegionCode and ShortDataRegionFromCode as extension methods. Callers still using the static form are unaffected, but that still needs a look for any new ambiguity.

Tests should pin down several things. For every defined member, a Team→TeamDTO→Team round trip should keep Brand, Country, Sport and DefaultLanguage equal. A constructed Team should carry the team's region in dataRegion and the searched region in foundDataRegion. When the team region code also appears in the fallbacks, it should be searched once, as non-fallback, and first. When the same Id appears in both lists, the merged list should contain it once and come back sorted by Name.